Edit > Copy table in the analysis output window should put exactly what the grid shows on the clipboard: the visible column headings, tab-separated and in the same order as the visible columns, followed by the rows. Hidden columns such as MACRO must not appear. Users paste this into spreadsheets, so any mismatch in columns or order misaligns their data.

The grid's copy routines, both for the whole table and for selected rows, walk the columns with Columns.GetFirstColumn and GetNextColumn filtered on Visible. Each one repeats that walk once for the headers and again for every row. I want a single notion of "the next visible column" that all four loops share. Then the header line and the cells always agree, and the order is the one I can state and test, namely visible columns in collection order. So I am adding one private helper, NextVisibleColumn, where passing null starts the walk, and I am replacing every GetFirst/GetNext call with it. This is better than patching each loop separately. The helper probably needs System.Linq. The header text still has CR and LF replaced with spaces. The no-visible-column case still throws, as the existing comment says.

For the test, I am extending the existing output-window test. From inside the timer tick on the UI thread, which the clipboard needs, it clicks CopyTableMenuItem and reads Clipboard.GetText. It then asserts that the text starts with the visible header texts joined by tabs and contains an Ampicillin cell between tabs. That check assumes the headings have no line breaks, which still needs a look.